Cart and checkout code refers to condition and edition enum members under several inconsistent names: Average, avg, good, LikeNew, InstructorsEdition, Instructor and more. The pages should agree on one set of names, so that cart items compare, display and persist correctly and the project builds cleanly.

In this cart item page, IsAverage compares against ConditionTypes.Average, while IsInstructorEdition and the "InstructorsEdition" case in the edition switch use EditionTypes.InstructorsEdition. Other places use yet other spellings for the same values: the cart loader uses good and national, the quote request uses avg and new1, and the checkout page uses LikeNew, VeryGood and US. I am settling on a single set of names: New, Good and Acceptable for condition, and UsEdition, InternationalEdition and InstructorEdition for edition. Here the fix is to point IsAverage at Acceptable and both edition references at InstructorEdition.

I leave the "InstructorsEdition" string case label as it is. It is probably UI input, and renaming it would break whatever sends that text. The IsAverage property name also stays, because bindings probably depend on it. The condition list, the cart loader and the checkout display mapping need the same renames. Tests should pin two things: cart items round-trip with InstructorEdition after a reload, and a legacy cart stored with numeric condition and edition values migrates to Good and InstructorEdition.